The priority levels attached to equations written to the calculation log have names that don't say how important an equation is. "iiiRegular" is unclear, and "Must" doesn't read as a level on a scale. Some equation classes also pass no priority at all. That makes it hard to tell which equations a detailed report shows and which it hides, and easy to tag new equations wrongly. I want every equation in the CSA S16-2014 set to carry a priority from a plainly named low-to-high scale. Each equation should keep the same report visibility it has today.

This class logs its equations through AddEquationToLog. There is a condition line comparing c and h_o, then one of two formulas from "AISC p. 9-7": 2.2*(h_o/c)^1.65 on the true branch and 2.2*h_o/c on the false branch. Each branch has an early-return variant and a general variant. All five calls pass EQuationPriority.iiiRegular. Sibling equation classes use the same value, and the Fy/Fu ratio from "AISC Table K2.1A" uses EQuationPriority.Must.

The cause is only naming. The priority scale is being restated as Low and High, so the routine intermediate-equation tag becomes Low and Must becomes High. I am renaming the values rather than adding aliases next to the old names. Keeping both would leave two spellings for one level, and new code would keep picking the unclear one. Every use in this namespace therefore has to move in the same pass, or the build breaks. That covers this file, the other coped-beam and flange-style ratio classes, and the net-area and section-modulus equations.

Several classes, such as the K1.2 factor, the Table K2.1A stress value and the 9-11 prying width, call AddEquationToLog without a priority argument and so rely on a default. I am giving them Low explicitly so every call states its level. I still need to check that the current default is what iiiRegular is becoming. If it is not, those equations would change visibility, which is exactly what I am trying to avoid.

The enum's numeric values also need a look. If any report filter compares priorities numerically, or a saved setting stores them, the new Low and High must keep the same ordering and values as iiiRegular and Must. The formula strings, the placeholder indices, the reference text and the Condition and Calc methods stay untouched. A test should build a report at each filter level and confirm that these equations, including both branches and the early-return paths, appear or are hidden exactly as before, and that High items still show at the strictest level.